The single-permission prompt reports its result too early. Callers get an answer as soon as the permission page has been pushed, before the user has tapped anything, so they act on a stale or default value. They should get the user's actual choice once the page closes. The contact link also still uses plain http and should use https.

NavigateToSinglePermissions returns true straight away when view.ViewModel.CurrentItem has no value. Otherwise it builds a BasePage, awaits App.Navigation.PushAsync, and then reads view.ViewModel.SinglePermissionResult. PushAsync finishes once the page is on the stack, not once the user has answered, so the value read is whatever the view model held at that moment. The doc comment admits as much. I'll have the method wait on a TaskCompletionSource<bool>. I subscribe to the view model's ExitAction before pushing, and the handler completes the source with SinglePermissionResult. That makes the result exist only after the page exits. I use TrySetResult so that if ExitAction fires more than once, it does not throw. The early-return path stays as it is.

Edge cases. If the page is dismissed in a way that never raises ExitAction, the await hangs. I still need to check how the back button and other dismiss paths reach ExitAction. Callers that used to run on immediately now block until the user answers, so I'll probably check them too. The menu's ClickButton now takes a Func<Task>, but that is separate from this method. The doc comment needs updating. A test should push the page, confirm the task is still pending, then set the result, fire ExitAction, and assert the returned value. The contact URL switches to https.